In the Outlook add-in there are several spots where a value goes into a local variable that is read only once, on the next line. This happens with the assembly-resolve error message, the cancellation token check in the activity sync loop, and the contact GUID lists given to the form. These spots should be inlined so the code reads more directly, with no change in behaviour.

In the Ribbon constructor's catch block, the error text is built into a local called mess and then passed to logger.Log with Shared.LogLevel.ERROR. Inside the sync loop, activitySyncCancellation.Token is copied into ct only so that IsCancellationRequested can be checked before the break. Each of these is a one-use temporary. The fix is to inline them: build the message right in the Log call, and read the token's IsCancellationRequested directly. The string passed and the level are unchanged. Token is read once per pass either way, and the comment about checking only after a full pass still holds.

The same pattern is being cleaned up in the form-setup code elsewhere. There, guids from GetContactsListByEmails (called with false in one place and true in the other) goes straight into objForm.SelectedContacts. The argument order must stay as it is. Tests should confirm the log text and level are the same, that the loop still exits on cancellation, and that SelectedContacts still gets the same lists.